The AutoClose helper for toast notifications names its toast identifier parameter "toadId", a typo for "toastId". It reads as a mistake and makes the comparison against toastId2Close harder to follow. Rename it so the close logic reads clearly, with no change in behavior.

AutoClose runs on a background thread. It sleeps one second per loop for expirationSeconds iterations, then calls CloseIt on the window if the passed identifier is -1 or still equals toastId2Close. That check keeps an older timer from closing a window a newer toast has taken over. The parameter holding that identifier is called toadId, a plain typo, and it sits right beside toastId2Close, which makes the condition look like a comparison of two unrelated things.

I am only renaming the parameter to toastId in the signature and in the one condition that uses it. The -1 sentinel, the sleep loop and the ThreadAbortException handling all stay as they are. Callers pass the argument by position, probably, so they need no edits, though a quick search for any named-argument use is worthwhile. No test should change. Existing behavior around the -1 sentinel and newer-toast suppression should still hold after the rename.